The commodity overview report form does not build. One piece of the partial class declares its own private parameterless constructor, which clashes with the public one that callers use. The form should compile with one public constructor, so other windows can still open it.

This piece of CFrmCommodityOverViewReport has a private parameterless constructor that only calls InitializeComponent. The class is partial, and the public parameterless constructor lives in TickerPlant_UI/CFrmCommodityOverViewReport.cs. Two parameterless constructors with the same signature are a duplicate-member error. Making this one public would not fix that. The private one also makes no sense, because outside code needs to call the public one. So I delete this copy and leave a short comment pointing to where the real constructor lives. I need to confirm that constructor calls InitializeComponent exactly once. Otherwise the controls stay null.

While I'm in the file, I'll trim the using directives. The Constants and Msg aliases and the TickerPlant_UIGlobal, TickerPlant_Common.Structures, Enums and Util namespaces probably either don't resolve or aren't used by this piece. I'll check each against the rest of the file before removing it, and keep FennoRel, TorveZo, System.Drawing and the collections namespace. A test should build the form through its public constructor and check that the grid controls are not null.